The boost list that offers applications to close can leave out heavy ones. When more than ten applications qualify, light applications with a high score can fill the ten places and push out an application that uses at least 3 % CPU or 700 MiB of memory. Those are exactly the ones the user should see. Separately, if an offered application exits while the confirmation dialog is open, closing it fails instead of treating it as already gone.

Right now the caller runs FindBoostCandidates, which ranks by score and cuts the list to at most 10. Only after that does it run FilterBoostCandidates, which drops anything under 3 % CPU and under 700 MiB. Because the filter comes after the cut, it can only shrink a list that was already truncated. A process that reaches a threshold but ranks eleventh is lost, while lighter ones took its place and were then filtered out. I'll move the filter call inside FindBoostCandidates, after the sort and before the RemoveRange. The ten places then go only to candidates that pass the thresholds. I'll also remove the call in the caller and update both doc comments to describe the new order. The empty-list check in the caller still works, since the filter now runs earlier. A test should build more than ten candidates where the high scorers fall below both thresholds and one lower-ranked candidate reaches one. That candidate must appear, and the result must still hold at most 10.

In the closing loop, Process.GetProcessById throws ArgumentException when no process with that id is running. That case simply means the application has already exited. So I'll catch that exception and return before the name check. I'll keep the using block so the process handle is still disposed, and keep the name comparison that guards against a reused id.